The startup-package preferences are read under different keys in different places. This report code uses PackageStartupTrainingSelected, PackageStartupRemotePrewireSelected and PackageStartupOnsitePrewireSelected, while the project settings use other names for the same three choices. The training, remote prewire and onsite prewire flags should each be known by one consistent key, so that every reader and writer agrees on the same preference.

Right now this report method reads three booleans through PreferenceManager.Instance.GetPreferenceValue under the RA3 preference type. It casts each result straight to bool, so a missing or non-boolean value would throw. The keys are PackageStartupTrainingSelected, PackageStartupRemotePrewireSelected and PackageStartupOnsitePrewireSelected. The project settings, meanwhile, use QuantumTrainingKey, QuantumRemotePrewireKey and QuantumOnsitePrewireKey for the same concepts, and a place data service uses BelridorCloudTrainingPackage. The PreferenceInfoType values are being consolidated into single names: IsTrainingPackageSelected, IsRemotePrewireSelected and IsOnsitePrewireSelected. This code needs to move to those names.

I am only switching the enum member. The RA3 scope and the hard bool casts stay as they are. Changing the cast behaviour would be a separate decision. What I do need to check is whether the consolidated keys still map to the same stored preference entries and defaults under RA3, or whether saved values could be orphaned. If that happens, the casts could start throwing on null. A test should set each flag under the new key with RA3 scope and confirm the report selects the matching startup package.